Opening the documents page of an inspection order fails because the column hiding assumes the grid layout has child bands 1 and 2, and the indexer throws when band 2 is absent. The page should open and hide whatever child bands exist, however many that is.

Right now HideColumns hides grdDocuments.DisplayLayout.Bands[1] and Bands[2] by index, and its summary even says bands 1 and 2 must exist or the indexer throws. The documents table has a single child list, DocumentGruppe_, so the layout has bands 0 and 1 but no band 2. Opening the page therefore throws, which probably happens whenever an order's documents page is opened, for example after a document has been added and the order reopened.

I'll hide every band from index 1 up to Bands.Count instead of naming indices. That handles zero, one or more child bands without caring which relations the dataset exposes. Adding a guard just around band 2 would keep the guess at a fixed layout. Band 0, the documents themselves, stays visible, and I'll drop the caveat from the summary. A test should open the documents page of an order that has a document, check that no exception is thrown and that the child band is hidden.